Watching a rewarded ad currently pays out the moment the ad is asked for. The skip token and the 50 and 100 diamond rewards are added to the saved totals as soon as the button is pressed, whether the player watches to the end, closes the ad early, or the ad never shows. Players can collect rewards without watching anything, which undermines the point of rewarded ads. Each reward should be paid only when the ad network reports that the ad was watched to completion. Incomplete or failed ads should pay nothing, and each completed ad should pay exactly once.

Today `GetSkipToken`, `GiveMe50Diamonds` and `GiveMe100Diamonds` each call `HZIncentivizedAd.Show()` and then immediately add to a PlayerPrefs key: "SkipTokens" by 1, or "DiamondTotal" by 50 or 100. The incentivized display listener registered in the setup code already receives "incentivized_result_complete" and "incentivized_result_incomplete", but both branches are empty. So the grant has no connection to the outcome of the ad. Show returns right away, the increment runs, and the listener's result is ignored.

The fix is to move the increment into the listener's complete branch. The listener only gets a state string and a tag, so it has to know what the pending request was. I will keep two fields on the manager, `RewardKey` and `RewardAmount`. Each button sets them before calling Show. On a complete result, the listener adds the amount to that key and clears the key. I considered passing the reward through the ad tag, but these calls use `Show()` without one, and encoding amounts in strings is clumsier than two fields. Three separate flags would not scale either, since all three buttons share one listener, and two of them write the same "DiamondTotal" key with different amounts.

For edge cases, the complete branch must check that `RewardKey` is not null. Then a stray or repeated completion event with nothing pending pays nothing, and clearing the key after paying makes each request pay once. The incomplete branch clears the key. So does the branch just before the fetch_failed check, which restores `AudioListener.volume` and `Time.timeScale` and is probably the failed-display case. I also need to update the listener's comment, which currently says the completion results are received but not acted on. The "given" panels and `UIManager.Adcounter = 0` still run straight after Show. I leave them as they are for now, but they need a separate look.

A test should pin down four things. A complete result after `GiveMe50Diamonds` raises "DiamondTotal" by exactly 50, and after `GiveMe100Diamonds` by exactly 100. A complete result after `GetSkipToken` raises "SkipTokens" by exactly 1. An incomplete or failed result leaves both keys unchanged. A second complete event with no new request adds nothing.